On the new order screens you can clear the quantity field and still tap place. The ticket goes ahead with no real size, the quantity field shows no error, and the place button's second line ("Buy 1,000 EURUSD") keeps the old size because it only refreshes when the side changes. On the pending order tab an emptied price field is also not treated as missing. I want an empty size to show an error under the quantity and block placing the order. The button text should follow the size as it is typed. A pending order should be refused while its entry price has an error.

Right now NewOrderTabViewModelBase builds the SizeValuesViewModel inline and hands it to a SizeControlViewModel. Nothing listens to it afterwards. _description is written only at the end of the trade-side setter, so a size edit never reaches the button's second line. PlaceOrder returns early only when TakeProfitViewModel or StopLossViewModel has errors. The size has no error state at all, and the Android binding has no converter back from text. Clearing the field therefore yields no usable value and no feedback.

The root fix is in the size model. SizeValuesViewModel gets a ValidationErrors, and ISizeValuesViewModel implements IViewModelWithValidation. A value of zero or below sets "Enter a size." and is stored as 0 without normalizing. Normalizing it would clamp up to the minimum and hide that the field is empty. DecimalToStringConverter gets a TypedConvertBack that parses in the current culture and returns 0 for text it cannot read, so an emptied field arrives as zero. The Android SizeControl binds the spinner's Error to Errors[Value]. The pending entry price validation treats a price of zero or below like a missing one, with the same "Enter a price." message.

In the tab base I keep a reference to sizeValues and subscribe UpdateDescription to its ValueChanged. I move the description formatting out of the side setter into that method, and the side setter calls it too. For the guard I considered adding another OR to PlaceOrder. Instead I add a protected virtual HasErrors that covers take profit, stop loss and the size's errors. The pending tab overrides it to also check _entryPrice.Errors. Otherwise the pending tab would need its own PlaceOrder override or the base would have to know about entry prices. I reach the size through SizeWithExpectedMarginViewModel.SizeViewModelWithDescription rather than the local variable, since HasErrors is a property.

Edge cases to check. A value of 0 gives a description of "Buy 0 EURUSD", which is acceptable because the error is visible. Typing a valid size again clears the error, since the errors entry is set before SetProperty on every assignment. I need to confirm that ValueChanged exists on SizeValuesViewModel and fires for each distinct value. Tests should cover four things. Setting Value to 0 gives the error and PlaceOrder does not call send. A positive value clears the error and the description updates without a side change. A pending tab with a zero price refuses to place. ConvertBack of an empty string yields 0.